The matchmaking code in ServerManager is hard to follow because its state flags have names like `speed`, `ran` and `count`. These names do not say that one tracks a random join in progress, one switches later random joins to serial matching after a failed named-room join, and one counts consecutive join failures. Log calls across the project also use a verbose `Game.MyLog.Log.Invoke(...)` form. I want these names to describe what they do and the log calls to use the plain call form. Matchmaking and logging must behave exactly as they do now.

Right now ServerManager keeps three private fields that drive the Photon matchmaking fallback. `ran` is set in OnPhotonJoinRoomFailed. Once it is set, every later random join in OnConnectedToMaster, OnJoinedLobby, OnPhotonRandomJoinFailed and OnPhotonJoinFailed uses MatchmakingMode.SerialMatching instead of FillRoom. The doc comment says it is cleared in OnJoinedRoom, and the reset block near the end clears it together with `speedjoin`, `count` and `ranroomcreate`. `speed` becomes true when OnConnectedToMaster starts a random join, or when OnPhotonJoinFailed falls back. It becomes false when a named channel join is attempted. OnPhotonJoinRoomFailed only shows the "notroomjoin" alert and starts the SerialMatching fallback while `speed` is false, so this happens once per named-channel attempt. `count` goes up on each OnPhotonJoinRoomFailed. When it exceeds 7, it sets `ranroomcreate` and resets to zero, so the next master connection creates a room directly.

None of this can be read from the names. The comment on `speed` even has to explain that it means "random matching is in progress." I will rename `speed` to `randomJoining`, `ran` to `useSerialMatching` and `count` to `joinFailCount`. I will also rename the local `ss` in ServerSelect to `settings`, and I will update the comment in OnPhotonJoinRoomFailed so it uses the new name. I am tempted to fold these booleans plus `ranroomcreate` and `speedjoin` into one state value, because the code reads like a small state machine. But that would change control flow in callbacks that are hard to exercise, and the goal here is readability with identical behavior. So I keep it to renames. `speedjoin` and `ranroomcreate` already have doc comments, so I leave them for now.

The other part is logging. Every call reads `Game.MyLog.Log.Invoke(...)` or `LogError.Invoke(...)`, which suggests `Log` is a delegate field. Calling it directly as `Game.MyLog.Log(...)` compiles the same way for a delegate and would also work if it is or becomes a method. I need to look at MyLog's declaration to confirm which it is and that the overloads still resolve. One example is the call that passes `PhotonNetwork.connected` as a second argument. The same rewrite has to happen in every caller, including UnityLogMgr and Logo, so that the project uses a single style. I will search for all remaining `.Invoke(` uses on MyLog.

There is an edge case with a delegate field. If `Log` were ever null, `Invoke` and a direct call both throw, so the direct form keeps that behavior. Neither form adds a null check, and I do not introduce one here.

Other files get the same treatment in the same pass. In NickButton, `n` becomes `pendingNick`. In UIShop, the result codes 1 and 3 get compared against named `eDMMOp_Result` values, and the vague parameter and local names become `price`, `slotPrice` and `isNew`. I have to check that those enum members have the integer values the old literals used. I also need to check that nothing refers to the renamed members by string. UIShop already warns that `Invoke` by method name breaks silently on renames. The fields I rename in ServerManager are private, but I will grep for their old names anyway.

Since behavior should not move, a test should pin down the fallback sequence. After a named-room join fails, the next random join uses SerialMatching. The alert and the fallback join happen only once until `randomJoining` is cleared by a new channel attempt. On the eighth consecutive OnPhotonJoinRoomFailed, `ranroomcreate` is set and the counter returns to zero. The reset block clears `useSerialMatching`, `joinFailCount` and `ranroomcreate`. A check that log output still appears with the same text covers the logging side.